Several test classes in the norleZo test project each carry their own copy of the same setup: a unique temporary folder created per test and deleted afterwards. Any fix to that setup has to be made in each copy. I want that setup written once and shared, and the test behaviour to stay the same.

TriggerSearchTests implements IDisposable by hand. It builds a private `dir` under the temp path with an "nzt_" prefix and a GUID, creates the directory in its constructor, and deletes it recursively in Dispose. IsFileRoundTripTests and FolderBrowserTests have exactly the same block, word for word. I am moving it into one abstract base class and having these test classes derive from it. That fits how xUnit works: it builds a new instance for every test and disposes it afterwards, so the base class constructor and Dispose still run once per test.

The field has to become protected so the helpers that build paths from `dir`, such as TriggerAt, still compile without changes. With the field and Dispose gone, `using System;` is no longer needed in these files and can go, while System.IO stays. I checked the three files listed; any other test file with the same pattern probably needs the same change. The existing tests should pass as they are.